The chart-building code turns DataRow fields into text by calling ToString twice, as in row["TOTALVALUE"].ToString().ToString(). This happens across several report loops. The second call is redundant noise. The code should be cleaned up so each field is converted once, with chart output unchanged.

In the loops over ds.Tables[2] and ds.Tables[3], each row's TOTALVALUE is turned into a string twice. That string goes to Convert.ToDecimal, is rounded to 2 places with Math.Round, and is added to BarValuelst or LineValuelst. ATHLETENAME is also turned into a string twice before it goes into xAxisBars or xAxisLines. Calling ToString on a string returns the same value, so the second call does nothing. The same pattern appears in other report builders, for LEFTVALUE, RIGHTVALUE, CENTRAL, TOTTRAININGLOAD, WORKLOADDATE, TRAININGLOAD and TRAININGLOADSLEEP, so I am removing the extra call everywhere at once.

I am keeping the change minimal on purpose. I am not switching to typed field access or changing how values are parsed, because that could change behaviour for nulls or culture formatting. A DBNull value still becomes an empty string, and Convert.ToDecimal still throws on it, just as before. A test should check that the bar and line values and the axis labels stay identical for the same data set.